The printed home report's table layout is wrong. Column definitions for patient ID, patient name, account number and order number are always added, even when detail is not being shown. The account and order columns also go to a second table instead of the one that is added to the document. The first table's columns should match the cells actually printed. Patient and account details should appear only when detail display is on.

Right now firstTable always gets columns for receipt code, dictation status, transcription ID, patient ID and patient name. The account number and order number widths go onto secondTable. Only firstTable is added to document.Blocks in this block. So the account and order columns never affect the printed table, and the patient columns are reserved even when displayDetail is false. The rows are probably built to match displayDetail, which would leave empty or misaligned columns.

I'll put all four detail columns on firstTable inside a displayDetail == true check. I'm keeping the comparison form already used elsewhere rather than rewriting it. This keeps the three status columns unconditional. I still need to check two things: that the row-building code adds patient, account and order cells under the same condition, and whether secondTable is still used anywhere or can be dropped. A test should check that firstTable has three columns when displayDetail is false and seven when it is true, in that order.